Nothing pins down how the definition repository behaves when the settings name no definitions file. It should fall back to the definitions the part itself ships, under which no type is named. Every type then gets an empty schema instead of an error. This needs a test.

The tests for FileDefinitionRepository cover loading schemas and the case where a failed load throws an ArgumentException. The same exception instance comes back for a second type, such as Objects.Process after Objects.Entity. No test covers a Settings built with null for the definitions file. In that case the repository probably reads the RepositoryDefinition resource the part ships. That resource names no type, so every lookup should yield an empty schema rather than a failure. The exact fallback path in the repository still needs a look to confirm.

I'm adding a fact to the existing test class rather than a new fixture, because it uses the same construction as its neighbours. It should assert two things. LoadAllSchemas returns an empty collection. LoadSchema for Objects.Entity returns a schema whose Tags are empty, not null and not an exception. That pins down both the bulk load and the per-type load under the shipped default.